The ReportService partial class is split across several files, and each piece reads the same dependencies under different alias properties. The database context has names like readDbContext, context and uow. The center service has names like userContextService and currentUserInfo. The Jalali calendar has names like dateTimeHelpers. Anyone reading one report method has to look up what each alias points to. The report methods should use the real fields directly so the class reads consistently, and the redundant aliases should be retired.

The assistant monthly work report gets the Persian month through dateTimeHelpers. It then queries Users, DoneServices and Attendances through readDbContext. Both are expression-bodied aliases declared in the shared part of ReportService: dateTimeHelpers returns _jalaliCalender and readDbContext returns _context. The same pattern repeats in the other parts, which use generalRequestContext, identityFacadeService, currentUserInfo, userContextService and _currentLoggedInUserService for _centerService, and _jalaliDateTimeService for _jalaliCalender. Behaviour is already identical, so this is purely a readability problem. I'll point this method at _jalaliCalender and _context, and in the sibling parts switch the center-service and calendar aliases to _centerService and _jalaliCalender. After that I can delete the aliases nobody uses anymore: readDbContext, dateTimeHelpers, _jalaliDateTimeService and the five center-service variants.

I'm doing this incrementally rather than removing every alias at once. Aliases like dbContext, context, centerService, uow and centerProviderService are still referenced elsewhere, including centerService.GetCenterId() in this very method. So I'll keep them for now and only delete the ones whose last use I replace, letting the compiler confirm nothing else references them. Query shapes, including the filtered Include on DoneServiceUsers and the EndDateTime filter on attendances, stay the same. Existing report tests should pass unchanged, since each alias returned the same instance. Building cleanly after the deletions is the real check.